The free-coins success handler in GetCoin copies its string parameter into a redundant local before comparing it against the coin amounts. This adds noise to already repetitive code. The handler should read directly off its parameter, with the same coin grants as before.

Right now GetFreeCoinsSuccess copies name into name1 and then compares name1 against "500", "1000", "2000" and "5500". Each match adds that amount to the "TotalCoin" PlayerPrefs value. The copy adds nothing: strings are immutable and the parameter is never reassigned. So the alias only makes the reader wonder whether the two could differ. The same pattern runs through related scripts, such as the name1 copy in BuyGold.SetBuySuccess and the backSceneVar and index locals in ar. I'm tidying those along with this one so the handlers read consistently.

I could fold the chain into a switch or a parse-and-add. That would change structure and error handling for unknown names, though, and that is more than this cleanup aims for. So I'm keeping the if/else chain and only comparing name directly. Behaviour must stay identical. A test should check that each of the four names adds exactly its amount to TotalCoin. It should also check that any other string leaves TotalCoin unchanged.